The property setters that attach event handlers in this form are cluttered. Each one builds an explicitly typed delegate local that spells out the full nested handler type, sometimes fully namespace-qualified, before it removes and re-adds the handler. This boilerplate hides the simple intent of each setter, which is to detach from the old object and attach to the new one. It also makes the setters harder to read and review. I want these setters to read cleanly while behaving exactly as they do now. The same pattern should be tidied in the related form code as well.

Each setter here follows the same pattern: the web remote select manager, the several boolean option values such as WhenDownIsResetSetToGo, DataOutputEnabled, ShowScoreBanner and VideosEnabled, and the two string picture options for top left and top right. At the top of the setter it constructs a local delegate of the exact nested type, for example HttpRemoteServerSelectManager.RunningChangingEventHandler or BaseOptionValue<bool>.ValueChangedEventHandler. If the current backing field is non-null, it unsubscribes that local from the event. Then it stores the value, and if the new field is non-null it subscribes the same local.

Nothing is broken, but the local delegate adds nothing. C# method group conversion produces an equivalent delegate at each += and -= site, and removal works because delegates with the same target and method compare equal. The existing comment in the setter already says this. The long type names, one written as MD.OptionsModular.BaseOptionValue<string>.ValueChangedEventHandler, are pure noise. There is also a small cost: the delegate is allocated on every set, even when both fields are null and it is never used.

I'll use the method group directly in both the unsubscribe and the subscribe expressions and drop the local entirely. I considered the alternative the code suggests, which is to keep a single cached delegate field per handler so the exact same instance is removed. It isn't needed, because delegate equality already makes a fresh conversion match. Caching would just add state and leave the verbosity in place. Switching to plain property-level lambdas is not an option, because a lambda cannot be reliably unsubscribed.

Edge cases stay as they are. When the old field is null, the removal is skipped. Assigning null detaches and attaches nothing. Assigning the same instance again runs removal then addition, leaving exactly one subscription. One thing to confirm is that each handler method's signature still matches its event's delegate type. With the explicit constructor gone, the compiler infers the conversion from the event's type. A mismatch would still be a compile error, just reported at the += site instead. Overloaded handler names could also make the conversion ambiguous; I should check that none of these methods are overloaded.

The same cleanup applies to the companion form code. There, btnOk and btnCancel use an EventHandler local, and the pssScreens setter builds four ProfileScreenSelector handler locals for PositionUsingCoordinatesSelecting, SizePositionWizardVisibleChanged, ProfileScreenTypeGroupEnabledChanging and ProfileScreenChanged. Those should switch to method groups in the same way. Their comments should stay accurate, and the one explaining the matching nested handler types no longer applies. Any setter that is marked MethodImplOptions.Synchronized should keep that attribute.

A test should pin down subscription counts. Assign an option value, raise ValueChanged, and assert the handler ran once. Reassign the same instance and assert it still runs once. Assign a different instance and assert that raising on the old one no longer reaches the form while the new one does. Assign null and assert neither triggers the handler. The same checks fit RunningChanging on the remote select manager and Click on the buttons.